Preference settings declare their editor kind through a mix of overlapping names (STRING, String and Text, plus one-off kinds like NSISInstallScripts, BuildVersion and SELECT_FOLDER). It is unclear which editor a setting gets. Text-like preferences should use one small, consistently named set of kinds throughout.

Today the Prefs attributes here pick an editor kind per setting. The NSIS installer scripts setting uses a dedicated NSISInstallScripts kind, and Proxy uses STRING. Elsewhere the same plain-text idea appears as String or Text, and there are separate kinds for versions, folder pickers and file pickers. Adding yet another bespoke kind for every property type is the pattern the code currently invites, and it is why the list has sprawled. I want to fold these into a few shared kinds: text_string for plain text, text_path for folder-like paths and text_filename for file pickers. Here, Proxy becomes text_string. InstallScripts becomes text_path, because it is essentially a location.

The preference keys, labels and extra arguments stay as they are, so stored values should still line up. What still needs checking is whether the path editor can handle a property whose type is NSISInstallScripts rather than string. The same goes for version properties now marked text_string but still typed BuildVersion and still passing the argument 4. All other uses across the project have to move at the same time, or the build breaks. A test should reflect over every Prefs attribute and confirm that each one resolves to an existing editor. It should also round-trip the Proxy and installer-scripts values through that editor.